The reader tests cover opening chapters and switching Bibles, but nothing checks how a reader moves around the main window. Next/previous chapter and book, from both the Bible menu and the toolbar, are untested. So are the stops at Genesis 1 and Revelation 22, the crossing from Malachi into Matthew, the zoom combo, the View menu's tree hide/expand/collapse commands, and the status-bar clock and progress bar. I want these user-visible behaviours covered, so that a regression in navigation or window layout fails a test instead of reaching users.

The existing reader tests open a chapter through TestProgram.OpenChapter and read back the selected tree node tag and the reader text. The same helpers can drive the navigation commands. Each chapter node carries a "book:chapter" tag, so comparing SelectedTag() before and after a menu click shows whether navigation landed where a user expects. I will add these tests to the reader test class rather than start a new one, because they all act on the same reading surface.

For chapter and book stepping I want one test that mixes menu items and toolbar buttons. Toolbar buttons have no PerformClick. I will push a ToolBarButtonClickEventArgs through the toolbar's protected OnButtonClick with Ui.Raise, which goes through the same handler a real click does. Starting at Proverbs 15 (20:15) and stepping forward and back checks the chapter moves. Next book should land on chapter 1 of book 21. Previous book should go to 20:1, meaning the first chapter of the previous book, not the current one. Previous chapter from 20:1 has to cross back into Psalms at 19:150, and the status bar's second panel should then read "Psalms-150:1", which ties the tree selection to the status text.

The edge cases get their own test. Malachi 4 (39:4) to Matthew 1 (40:1) crosses the Old/New Testament split in the tree, which is probably two separate top-level nodes, so it is the place stepping is most likely to break. Previous book from Matthew 1 should give Malachi 1. At the ends, next chapter from 66:22 and previous book from 1:1 must leave the selection where it is rather than wrap or throw.

The zoom combo and View menu checks each run inside a single Ui.Run, because they read control state directly. Zoom index 0 should set the reader's ZoomFactor to 0.5 and index 4 to 1.5. Afterwards I put the index back to 2 so later tests start from the default. Toggling Books and Chapters should hide the tree and move rtfChapter.Left to 15, and toggling again should restore the left edge to the tree width plus 15. CollapseAll should fold the first root node. ExpandAll should open a deep node; Nodes(1).Nodes(26) sits under the second root. CollapseSelected should fold the selected node. ExpandSelected is clicked only to make sure it doesn't throw. That ordering leaves the tree fully expanded apart from the selection, which seems an acceptable state to hand to the next test.

The timer handler tmrBible_Tick is private, so I will call it through Ui.Invoke with the timer as sender. After one tick, panel 2 should match an hh:mm:ss pattern and panel 3 should begin with today's date in dd-MMM-yyyy. I only compare the first 11 characters because the rest presumably holds running time, which I can't pin down exactly. Status(True) should show pbStatus, a further tick should advance it to 20, and Status(False) should hide it again. The exact step size still needs a look in the handler before I rely on 20.

Alongside this I am adding search and edit tests, plus a Ui helper for context menus, but the reader tests need nothing new from the harness beyond the existing Raise, Invoke and Get helpers. Every assertion uses the English or default Bible's chapter counts (150 psalms, 22 chapters of Revelation), so these counts have to match the book data the app loads.